The config property holding per-level descriptions is misspelled as `GameLevelsDesciptions`, and the toolbar's setup method reads `Inititialize`. These typos spread into the screens and tests, which makes the code harder to read and search. Both names should be spelled correctly throughout.

The list of `GameLevelDescription` objects on the game config is exposed as `GameLevelsDesciptions`. Profile load and save iterate over it, the level-loading loop appends to it, the gameplay screen updates play count, max difficulty and gold stars through it, and the map, gameplay and shop tests seed and assert through it. Config setup also calls `GameToolbar.Inititialize`. The property carries `[XmlIgnore]`, so renaming it should not affect saved profiles. Level stats are persisted through `LevelsStatistic` instead.

I am renaming rather than adding a correctly spelled alias, because an alias would leave two names for the same thing. Every caller has to move with it, including the test files like this map test, where the `PlayCount` seeding and the `GoldStars` setup simply switch names. The toolbar method declaration also needs the rename, and I still need to look for any other callers of it. No behaviour changes, so the existing tests passing after a successful build is the check.